When an admin runs the bank action report, the "created by user" filter (KayitYapanKullanici) is always sent empty. Admins therefore cannot narrow the report to records created by a particular user. They should be able to filter by the CreatedBy value they supply, as they already can with UpdatedBy.

The parameter dictionary in GetBankActionReportRequestHandler fills KayitYapanKullanici from the current userName. A non-admin is always pinned to their own records. When userName matches "admin" (case-insensitive), the code sends an empty string. That means "no filter", so the admin always sees everything and any request.CreatedBy is silently ignored. The neighbouring keys already pass request values straight through with a fallback to string.Empty, for example DuzenlemeYapanKullanici from request.UpdatedBy.

I'll keep the admin check and the non-admin branch exactly as they are. Only the admin branch changes, to request.CreatedBy ?? string.Empty. A null CreatedBy then still yields the empty string the admin gets today, so admins who leave the filter out see no change in behaviour. I won't let non-admins pass CreatedBy, because that would lift the restriction to their own records. Tests should cover three cases: admin with CreatedBy set sends that value, admin with a null CreatedBy sends an empty string, and a non-admin sends their own userName whatever CreatedBy holds.